Several scripts carry redundant hops and noise that make them harder to read: a GameObject asks for its own `.gameObject` before `GetComponent`, Transforms returned by `Find` or `GetChild` are asked for their own `.transform`, loop bounds are wrapped in needless parentheses, and one fill calculation multiplies by `1f` after the division is already done. I want these expressions written plainly across the armoury screen and the related gameplay scripts. Nothing the player sees or does should change: same bars lit, same life stored, same lookups, same rotations. This is only about making the code easier to read.

In the armoury script, `Awake`-time setup looks up the "myinapp" object with `GameObject.Find("myinapp").gameObject.GetComponent<myinapp>()`. `Find` already returns a GameObject, and asking a GameObject for `.gameObject` hands back the same object. So the hop adds nothing. It also does not change when an exception fires: a missing object still throws when a member is accessed on null, and the surrounding try/catch still leaves `inapp` null. I can drop the hop and keep the try/catch as it is. The same pattern shows up in JoystickEvent for the "ad" lookup and in attack for "myinapp", and scene4 sets `bullet0.gameObject.active` on what is already a GameObject.

The refresh methods (`refreshdpunch`, `refreshdkick`, `refreshdforehead`, `refreshdsleepdart`, `refreshdshockwave`, `refreshrforearm`, `refreshrcalf`, `refreshrarmour`) each guard their loops with `i < (4)` or `i < (2)`. The parentheses around a literal change nothing. The bounds themselves have to stay exactly as they are: 4 for the four-bar items and 2 for forehead, sleep dart and shockwave, because they stop the index from running past the bar arrays when a stored level is larger. The life bonus write has an extra pair of parentheses around `PlayerPrefs.GetInt("life", 100) + n`. Removing them keeps the default of 100 and the addition unchanged.

In the other scripts the noise is mostly `.transform` on things that are already Transforms. `Transform.Find` and `GetChild` return Transforms, so `camaxis`, `camaxisinner`, the `LookAt` targets and the "neckpoint" parent can use the result directly. In `alignplayertocam`, `player`, `camaxis` and `camaxisinner` are Transforms, so `.rotation`, `.eulerAngles` and `.localEulerAngles` can be read off them directly. In TimeBomb, `pointer` is probably a Transform too, since the code reaches its GameObject through `.gameObject`; I should confirm its declared type before dropping `.transform` there. The `*1f` in `updatelifebar` comes after `life/lifebackup` has already been evaluated, so it cannot change what that division produces. Whatever the field types are, removing it gives the same `fillAmount`.

I am deliberately not touching anything beyond these redundancies. That means no change to the swallowed exceptions, the bar caps, or the life arithmetic, even though some of them invite rework. Mixing behavioural changes into a readability pass would make regressions harder to spot. Other scripts in the project probably contain the same idioms, and they are worth a pass with the same rule: only remove hops that return the receiver itself.

Verification is mostly a compile check plus a quick play-through. The armoury screen should light the same number of bars for stored levels below, at and above each cap. Adding life should still start from 100 when nothing is stored. The life bar should fill the same for a given life value. Camera alignment, the strangle parenting and the bomb distance text should behave as before. When the "myinapp" or "ad" objects are absent, the scenes should still load with those references left null.